The worker's UI-update helpers (refreshing the form, setting its title, the progress bar and the current-action label) should keep going through the project's own marshalling helper for controls. With newer WinForms they probably bind to the framework's built-in Control.Invoke overloads instead, so the project's marshalling behaviour is bypassed or the calls become ambiguous. These updates must still work when driven from a background thread.

Right now RefreshForm, SetFormText, SetProgressBarPercentage and SetCurrentActionText call Invoke with a lambda using extension-method syntax on Form or m_ProgressBarControl. Newer WinForms probably adds instance overloads on Control, such as Invoke(Action) and Invoke<T>(Func<T>). C# prefers an instance method over an extension method, so these calls likely stop reaching the ControlExtensions helper. A lambda with an assignment body, like the one that sets Form.Text, may also match the Func<T> overload. Either way, whatever the helper does beyond a plain Invoke is lost quietly.

The smallest fix is to call ControlExtensions.Invoke statically, passing the control explicitly, so overload resolution cannot pick the framework method. Renaming the extension would also work, but it touches every caller and changes a public name. The percentage >= 0 guard and the progress-bar body stay as they are. I need to search the rest of the project for the same .Invoke(() => ...) pattern on controls and convert those calls too. A test should drive these setters from a background thread and check that the form text, label and progress value update through the helper.